Several test classes in the BID test suite carry their own copy of the same setup. BrowserMenuJobsTests, ArchitectureJobsTests and BrowserJobsTests each point XDG_CONFIG_HOME at a fresh temporary folder so every test starts with no saved settings, and then restore and delete it afterwards. BrowserMenuJobsTests, ArchitectureJobsTests and DataJobsTests each have their own private helper that answers the parameter picker dialog with a named row. The copies can drift apart, and every new test class has to paste them again. Each should exist once, with the tests behaving exactly as before.

Today BrowserMenuJobsTests implements IDisposable directly. It captures the old XDG_CONFIG_HOME in a field, builds a temp path from its own class name plus a GUID, sets the variable in the constructor, and in Dispose restores the old value and deletes the folder if it exists. ArchitectureJobsTests and BrowserJobsTests hold the same members, differing only in the hard-coded name prefix. BrowserMenuJobsTests also has a private static PickParameter(string name). It registers a Dialogs.WhenShown<FormShowData> handler that finds the grid row whose "Parameter Name" cell equals the name, clears the selection, selects that row and clicks OK. ArchitectureJobsTests and DataJobsTests each have the same helper.

Nothing is broken, but the duplication is the problem. It is easy for one copy to get a fix the others miss, and the next test class that needs isolated settings or the parameter picker will copy it again.

For the settings isolation I'll add an abstract base class, OwnSettings, that implements IDisposable. Its constructor sets XDG_CONFIG_HOME, and Dispose undoes it. xUnit builds a new instance of the test class for each test and disposes it afterwards, so a base constructor and Dispose keep the same per-test lifetime. A class fixture would not fit, because it is shared across all tests in the class and would let settings leak from one test to the next. The per-class prefix becomes GetType().Name, which names the derived class, so the folder is still called BrowserMenuJobsTests-<guid> and so on. That means the path has to be built in the constructor rather than a field initializer, since GetType() is not available there. I'll make configHome protected in case a test wants to look inside it. The old value is still captured in a field initializer. That runs before the base constructor body, so it reads the variable before it is overwritten, as it does now.

PickParameter does not depend on instance state. The static BidHost class already serves as the shared entry point (BidHost.Run), so the helper becomes a public static method there. Making it an extension or a method on OwnSettings would wrongly tie it to classes that isolate settings, and DataJobsTests does not derive from OwnSettings. BidHost then needs System.Linq, System.Windows.Forms and the Common.Forms namespace. I can drop the Common.Forms using from BrowserMenuJobsTests and DataJobsTests. I'll leave the other usings in this file, such as System.Linq and System.Windows.Forms, because other code in it probably still uses them. That is worth a quick look but not worth changing here.

At the call sites, the CalculateElevations, CalculateAreas and CopyValue tests in this file pass lambdas that call BidHost.PickParameter instead of the local helper. ArchitectureJobsTests and DataJobsTests change the same way.

One edge case is that Dispose is not virtual. A derived class that later needs its own cleanup would have to be reworked, but no class needs that today. The environment variable is process-wide, so parallel test classes could still clash on it. That is no worse than before, and whatever collection setup the project uses should still cover it.

The existing tests are the check. They should pass unchanged, including the ones that rely on starting without saved settings and the ones that answer the picker, such as the "changed 3 Top" and "changed 6 Opening Area" assertions. If one fails, the shared helper or the base lifetime has drifted from the old copies.